Project lookup methods are exposed under opaque names like vmethod_10, vmethod_12, vmethod_13 and vmethod_31. Callers such as the variable binding parser cannot tell what each call does without looking it up, and that makes the node, link and rain-gage validation hard to review. The lookups should have descriptive names that say what they find. Behaviour must not change.

In VariableBinding's parsing, the gage branch checks project.vmethod_31(text2) for null. The node branch stores nodeName first and then calls vmethod_10. The link branch stores linkName and then calls vmethod_12. Each branch reports error "3798" through reportError when the lookup returns null. Nothing in the names says that one resolves a rain gage and the others search every node or link list. I am renaming these across the project: vmethod_31 becomes LookupRaingage, vmethod_10 becomes FindNodeInAnyList, vmethod_12 becomes FindLinkInAnyList. The per-list vmethod_13 becomes FindLinkInList, vmethod_11 becomes LookupNode, vmethod_30 becomes LookupSubcatch, and vmethod_17 becomes IsIdTaken.

This is a pure rename, so the order here stays as it is: the name is assigned before the null check, and a missing node can still be fixed later by a rename mapping. The error text and line number also stay the same. The declarations on the project class must be renamed, along with every caller. That means the expression parser, profile renderer, vector layer, simplify form, main form and map control. If any override or interface implements these methods, it has to follow too, and that still needs a check. A compile of the whole solution is the main test. A parse test with a missing gage, node and link should still report error "3798" for each.